The element converters are cluttered with redundant casts. In the line converter, the common settings (ID, enabled flag, dashed flag, dash length and pitch) are each written through `(line as CustomShapeElement)`, even though `line` already exposes those members directly. The casts add noise and hide what is really being assigned. They should go, with no change in behaviour.

Right now each common-settings field is set through `(line as CustomShapeElement)`. Later in the same block, `line.StartPositionX` and the other line-specific settings are assigned straight onto `line`. The `line` variable is probably already typed as a line element that derives from `CustomShapeElement`, so the `as` cast gains nothing. It would also quietly turn a wrong type into a null reference instead of a compile error. Dropping the cast and writing `line.ID`, `line.IsEnabled`, `line.IsDashed`, `line.DashedLineLength` and `line.DashedLinePitch` keeps the same values from `p->zukei_comm`. The `minIndex`/`maxIndex` guard stays as it is.

The same tidy-up belongs in the other converters. In the rank number code, `((RankNumberSetting)rankNumberSetting)` and `(rankNumberSetting).ID` become plain member access. I still need to confirm the declared types everywhere, so that each removed cast really was redundant and no member lookup changes meaning. It is a pure refactor, so the existing conversion tests should pass unchanged. A test that converts a line record and checks its ID, enabled, dashed, dash length and pitch values would pin the behaviour down.